The shared reflection and type-name helpers now use a different API. The type wrapper's member enumerators follow the Get-prefixed naming convention, and the helper that splits an assembly-qualified type name into assembly, namespace and type now returns its three parts as outputs. This code-generation file still calls the old names and the old by-reference form, so it no longer compiles against the updated core. It needs to use the current API while producing exactly the same generated code and the same candidate lists of fields, properties, constructors, methods and events.

Right now this file reaches into the reflected type wrapper through `Fields()`, `Properties()`, `Constructors()`, `Methods()` and `Events()`. It uses them to find the add accessor of an event type while walking up `BaseType()`, to find the invoke-style method on a delegate type, and to build the candidate list for a bridged type. It also splits a type reference inside a generic argument with `Core.TypeNameResolver.ParseAssemblyQualifiedType`, passing `argAssembly`, `argNS` and `argType` by `ref`, then renders them through `ToCodeString`. The other files changing alongside show the same move across the project. The wrapper's enumerators become `GetFields()`, `GetProperties()`, `GetConstructors()`, `GetMethods()` and `GetEvents()`. The resolver exposes `GetType`, `SplitTypeName` and an out-based splitter. So the cause is plain: the names this file depends on are changing, and this call site has to follow.

I'm doing a straight rename at each call site instead of adding local wrappers or extension methods that keep the old names alive. A shim would hide the convention the rest of the codebase is adopting, and it would leave two spellings for the same enumeration. The sibling candidate-picking code is moving from property-style access to the `Get…()` calls too, so matching it keeps both places readable the same way. The loop bodies do not change: the filters on `ObsoleteAttribute` and `IgnoreGeneratorAttribute`, the `IsVisible()` skip for constructors, `IsPartial()` and `IsLegalSignature` for methods, and the name comparisons against the string table entries. Only the source of each enumeration changes.

For the name splitter, switching from `ref` to `out` matters a little beyond spelling. With `out`, the callee must assign all three values, so any defaults the caller set on `argAssembly`, `argNS` or `argType` before the call no longer carry through if parsing leaves a part untouched. I need to check the declarations just above the call. If they are only declared for this purpose, nothing changes. If some path relied on a preset namespace surviving, such as a type reference with no namespace, the new splitter's behaviour for that case needs a look so the `ToCodeString(argNS, argType)` output stays the same. The `unsupported` handling right after the call stays as it is.

Other things to check: every other use of the old enumerator names or `ParseAssemblyQualifiedType` in this file, and whether the new enumerators return members in the same order and with the same scope (declared-only versus inherited). The event accessor search walks `BaseType()` explicitly, so if `GetMethods()` already included inherited members, the first matching method could come from a different level. I'll confirm the enumerators keep the old semantics rather than assume it.

A test should first pin down that the project builds. Beyond that, it should generate code for a bridged type that has fields, properties, constructors, methods and events, including obsolete and ignored members. The resulting candidate list and its `ScriptType` assignments should match the previous output. Another case should render a nested generic argument carrying an assembly-qualified name, plus an array or by-ref form, and check the emitted string. A third should resolve an event's add method on a type whose accessor is declared on a base class, to show that the inheritance walk still finds it.